The session-file wrappers carry needless clutter. There are casts that repeat a field's own type, and null-pointer checks written as integer comparisons. In MethodMetaData, allocation-data getters store a value in a temporary and then return it on the next line. This noise makes the accessors harder to read and review. I want them reduced to the plain expression with the same behaviour.

In MethodMetaData, the two allocation-data getters read mmd->MethodAllocationData or mmd->MethodAllocationDataWithChildren. Each builds a nullable AllocationData through a parenthesized conditional, assigns it to a local allocData, and returns that local straight away. The local adds nothing. The getter gives back null when the pointer is null and otherwise a new wrapper. I can return the conditional directly, and that keeps both branches exactly as they are. Nothing here changes the null check or what gets constructed, so callers see the same results.

This belongs with the same cleanup in the sibling wrappers, where I drop casts like (long) on fields and replace (long)ad == 0 with ad == null. For those, I need to confirm each field's declared type already matches the property's return type. Otherwise removing a cast could change the type, or stop the code compiling. No new test is required. Existing tests should still pass.